The loop that finds the cards belonging to singleton suits uses misleading loop variable names. `suitNum` actually walks card positions in the hand, and `suitSwitch` walks the four suits. Please rename them to say what they index, so the discard logic is easier to read and maintain. Behaviour must not change.

In this block the outer loop runs from 0 to `players[playerNum - 1].numOfCards`. It is used to index `suitPlay[]` and is stored into `firstCard`, `secondCard` and `thirdCard`, so it is clearly a card index, even though it is called `suitNum`. The inner loop runs over the 4 suits and indexes `suit[]`, and it is compared against `thisTrump - 1`, so it is a suit index, yet it is called `suitSwitch`. I'll rename them to `cardIndex` and `suitIndex`. A rename fits better than restructuring the loops, because the goal here is readability without touching the selection logic. The same naming cleanup is happening in the other computer-decision routines.

The bounds, the condition on singleton non-trump suits, and the way `count` advances must stay exactly as they are. Both names are loop-local, so nothing outside the block should need to change, though it's worth a quick search to confirm the old names aren't used elsewhere in the method. A test should confirm that the same cards get picked as `firstCard`, `secondCard` and `thirdCard` for a fixed hand and trump suit.